When exporting to COINS without child items, a grandchild's usage is merged only into its direct parent. That parent is itself dropped from the export, so the grandchild's usage is lost. Deeper descendants' usage should be merged into their root ancestor, so totals match.

Today the helper that finds where a child's usage goes looks up `costScheduleItem.ParentId` in `directory` and stops there. With `IncludeChildItems` off, `RollUpChildren` keeps only root items. So for a grandchild, the target it finds is a non-root parent that is never returned, and that usage silently disappears from the export. The existing comment even documents this loss. The simplest fix is to keep climbing `ParentId` through `directory` until the item found is `IsRoot` or the lookup returns null. Rewriting `RollUpChildren` into a recursive tree walk would be heavier for the same result.

There are edge cases. If any ancestor was filtered out or excluded, the lookup returns null and the usage is dropped, which matches the existing rule for direct children. A cycle in parent ids would make the loop spin forever, so that probably needs a check. The comment must be updated to say usage merges into the root ancestor. Tests should cover three levels merging into the root, and a missing middle ancestor dropping the usage.